The data-access entity for the FE_Consolle_Notifiche table still calls the old Branotor-prefixed helpers. It uses them for date-string conversion, SQL execution, connection strings and transactions. The rest of the DB layer is being moved onto the Tnet-named helpers in the same pass, and this class has to follow. Otherwise it no longer matches its neighbours, such as the passive notifications, backup history and workflow entities, and it may stop compiling once the old names go away. Behaviour must not change. Reads, inserts, updates, deletes, the record-id maintenance commands and the notification-plus-consolle transaction must all work exactly as they do today.

The class reaches the database through a small set of static helpers. BranotorConvert.ToDataString and ToDatetimeOrNull back the DataArrivoMail_Str property. BranotorSql.ExecuteReader runs GetAllDatatable, GetAllDatatable_Ord, GetMaxCodice, the record lookup by @idRecord and the query near the end that binds CodiceDittaParam. BranotorSql.ExecuteScalar feeds Insert. BranotorSql.ExecuteNonQuery serves Update, Delete and the two commands that work on @ID_Record and on @idRecordNew/@idRecordOld. BranotorSql.ConnectionString opens the connection in GetByDataReader. BranotorSqlCommandCollection together with BranotorSql.ExecuteTransaction groups the notification insert with the optional consolle insert.

The need comes from outside this file. The passive notifications, BackUpStorico and WF_Attivita entities are moving to TnetSql and TnetConvert in the same pass. WF_Attivita drops its using BranotorSarl, and BackUpStorico drops VELTADEX_Crypt. Once the old namespace import is gone, anything still naming a Branotor type probably won't resolve. So this class has to use TnetConvert, TnetSql and TnetSqlCommandCollection wherever it now uses the Branotor ones.

I'm only swapping identifiers, with no wrapper or alias. An alias class named BranotorSql forwarding to TnetSql would work, but it keeps the old name alive and fights the point of the cleanup. The sibling entities are edited the same plain way, so matching them keeps the generated-style classes consistent. The SQL text, parameter names, SqlDbType choices and helpers such as CheckColsOrder stay as they are, and so does the try/catch around the transaction.

The new helpers have to be real drop-in equivalents. Insert calls ToString on the result of ExecuteScalar and then Convert.ToInt32, so TnetSql.ExecuteScalar must return the new identity the same way. A null return would now throw just as it would before. GetMaxCodice and the CodiceDittaParam query check for a null DataTable and zero rows, which assumes TnetSql.ExecuteReader keeps the same null-on-failure or empty-table contract. That still needs a look. TnetConvert.ToDatetimeOrNull must also treat empty or malformed strings the same way for DataArrivoMail_Str. TnetSqlCommandCollection needs an AddCommand method taking a SqlCommand, and ExecuteTransaction must still roll back both inserts together on failure.

Other files need attention too. Any file in this class's area that still names BranotorSarl in a using directive should lose it. I should search the whole project for remaining Branotor references, including the further entities being converted. TnetSql has to be reachable from this file without a new import, probably through the same namespace or a global using. That needs confirming when I build.

For tests, I'd round-trip a notification: Insert, checking that the returned id is positive; reload it through GetByDataReader; Update; then Delete. I'd check DataArrivoMail_Str with a valid date string, an empty string and null. I'd run the transactional save with bAggiornaConsolle both true and false, checking that the consolle row appears only when asked. I'd also force the second command to fail and check that neither row is written. GetMaxCodice should return 0 on an empty table and the highest Id_Notifica otherwise. GetAllDatatable_Ord should still sort by the requested column.